The comments and XML doc summaries in the API reference-data client are scattered with internal tracker references such as #0160, #0190, #0198 and #0233. Tags like these tell a reader nothing unless they can look the tickets up, and they go stale as the tracker changes. Each comment already explains the reasoning in plain words. I want those ticket tags taken out of the comments and docs so the explanations stand alone and read cleanly. Runtime behaviour, the public surface and the wording of the explanations themselves must stay exactly as they are.

The client's comments carry ticket numbers. The snapshot record and the summary shared by the two TTL DTO records end with "#0160". The constructor comment about CollectorHttp sizing the connection pool ends with "#0198". The IsConfigured summary names the Control API base URL with "(#0190)". The inline comment before the concurrent attribute-type and metric-type TTL fetches starts with "#0160:". SaveSnapshot, TryLoadSnapshot and FetchIdToIntMapAsync each finish their summary with "#0160". The metric-side counterpart to EnrichScriptsWithTtls has "(#0233)" in its first sentence. Every one of these comments already explains itself. The snapshot is about keeping a restart running while the API and database are down. SaveSnapshot is skipped when the catalogue is byte-identical to spare the SSD. TryLoadSnapshot makes sure a fresh fetch always beats a stale file. So the tags add nothing a reader can use inside the code.

The problem is only readability and durability. A bare ticket number ties the comment to an outside system. It means nothing to someone without access, and it breaks if the tracker is migrated. I could replace each tag with a short summary of its ticket, but the surrounding sentences already do that job, so adding one would repeat them. Deleting the tags while keeping every other word is the smallest edit that fixes the problem.

Each case needs care so the sentence still reads right afterwards. Where a tag ends a summary, I delete the space and the tag and leave the closing period and the </summary> as they are. For the inline comment that begins with "#0160:", I remove the prefix and capitalise "the", so it becomes "The attribute-type and metric-type TTL endpoints are independent". For the parenthetical tags in IsConfigured and in the metric counterpart's summary, I drop the parentheses and the space before them so no dangling space remains before the period. The cref to EnrichScriptsWithTtls has to survive untouched, because it is a real doc link and not a ticket tag.

Nothing executable changes. The records, the constructor's HttpClient selection, the concurrent TTL fetch and the snapshot guards stay the same. The code and the comment text around each tag are otherwise identical. Because the edits sit inside XML doc comments, the only compile-time risk is breaking the XML: an unbalanced tag, or a cref that no longer resolves. Keeping every <summary>, <c> and <see cref> intact avoids that.

This file is one of several being cleaned. Other files in the project probably carry the same tags. I should search the whole project for "#0" followed by digits inside comments so the sweep is consistent, and make sure I don't touch real uses of a hash, such as the _lastSavedSnapshotHash field, or any string literal that happens to hold a number. Any tag inside a log message template would count as behaviour and needs a separate decision rather than silent removal.

No behavioural test applies, since the change is comment-only. What I can check is that the project still builds and the doc generation gives no new warnings, which would catch a malformed summary or a broken cref. A simple grep for the ticket pattern across the source tree should come back empty once the cleanup is done. The existing tests for snapshot loading, TTL enrichment and refresh should pass unchanged.